The device inventory page's list requests (filtering, paging, sorting, and connectivity where "all" should mean no filter at all) need to behave reliably end to end. The controller serving them should build against the project's current models and constants, and the page's calls should be pinned by tests.

This API controller currently imports the external message-model namespaces for web requests and web responses, alongside the database models and the project's business-layer utilities. As I rework the inventory handling, I want the controller to stop depending on those two request/response namespaces. I probably need to check that whatever types it still uses from them now resolve from project-side models. I also want the shared USPConstants values available unqualified, through a static import of UspStandardWeb.USPConstants.USPConstants, rather than spelling out the class each time. The database-model import stays as it is.

The connectivity filter gets its own value, ConnectivityStatus.ALL = 3, in the models namespace. When that value is chosen, no filter should be sent, so that both connected and disconnected devices come back. After dropping the imports, I need to see that nothing in the controller still names a type from them.

Tests should drive the calls the way the page makes them. As administrator, a product-name filter with RequiredCount 2 should return a TotalCount of 3 and the first two serials in ascending order. With IsAsc false, the order should reverse.